The screen dump that prints after each step lists the textured draws and the enabled labels with their text. It says nothing about sprites. That means it cannot show whether the wrong-way sign, medals or flames are showing, or how full a filled sprite such as a gauge is. The dump should report every enabled sprite, where it sits, and how full it is when it is a filled sprite.

Right now the dump method writes out the draws, skipping untitled texture ones. Then it writes each enabled UILabel with non-empty text, using its path and escaping newlines, and ends with "---". Sprites never appear in it. The track setup now gives the widgets real panels: finish screen, just-finished and pause. It also disables wrongWay, the flames and photoFlash at the start. So a check needs to see which sprites are enabled and where they are.

I'll loop over FindObjectsOfType<UISprite>, keep only the enabled ones, and print "sprite", then PathOf, then the local x and y rounded to whole units. UIFilledSprite derives from UISprite, so the same loop picks it up. A type test adds its fillAmount to two decimals, which keeps it to one line per widget. Local position is enough, since panel placement is already visible in the path. A test should pin a hidden sprite staying absent and a filled sprite's fill value.